In the visitor dashboard controller, the variable holding visitor counts grouped by day is named `sevendys`, as if it covered seven days. Its query actually covers the past thirty days. The misleading name makes the dashboard statistics code hard to read and invites wrong edits. The variable should be renamed to match its thirty-day range. Behavior must stay the same.

The query filters VisitorAttendance to records whose Date is before DateTime.Today and on or after DateTime.Today.AddDays(-30), for the visitor's company. It then groups by Date.Date and projects each group to a date and a count. The result is assigned to `sevendys`, and a foreach loop fills `lcounts`, a Dictionary<DateTime, int>, from it. The name says seven days while the filter says thirty. Anyone tuning the window or reading the output would be misled. I could change the filter to seven days to fit the name, but the range is probably what the dashboard relies on, so the name should follow the query and not the other way round. I'll call it `lastthirtydays`, in keeping with the lowercase style of `counters`, `hc` and `counts` nearby.

The variable is local, so the only other place to update is the foreach that reads it. The filter, the grouping, and how `lcounts` is filled all stay exactly as they are. Nothing outside this method can depend on a local name. Whatever key the response uses for `lcounts` is unaffected. A test doesn't really apply to a rename. If one exists, it should check that the daily counts cover the thirty days before today and exclude today, and that should still pass unchanged.